Three report layouts misbehave. Layout 2 can crash while translating payment types when the cash-movement table still holds rows marked as deleted. Layout 5 never shows the secondary phone numbers on the company header, only WhatsApp, even when phones are registered, because it looks for the wrong contact type. The order-item ingredient listing fails when a product code is not purely numeric. Alphanumeric codes are valid, so their ingredients should appear. Each layout should print without errors and show the data that is actually registered.

In layout 2 the loop over dts1.caixa_movimento reads the "tipo" field of every row to rewrite codigo_barra with an English payment-type name. Reading a field from a row whose RowState is Deleted throws, so the report dies if the table carries pending deletions. A deleted row shouldn't be printed or translated anyway. I want the layout-2 block to run only for rows that are neither Deleted nor Detached, so the loop skips them. Filtering earlier, for example with a DataView, would work too. It would also change what the other code in the loop sees, though, so a state check in the layout-2 condition is the narrowest fix.

For layout 5 the query on diversos_contatos loads only tipo 1 and 10. The phone branch compares against "2", so it can never match, and list stays empty. WhatsApp works because it checks "10". The fix is to compare against "1", which matches the query. The comment also wrongly says phone comes from tipo 2, so it needs correcting, or it will mislead the next reader.

The ingredient lookup builds a DataTable.Select filter with codigo_pai unquoted. That works only while the code is numeric. Any code with letters yields an invalid expression or a comparison against a column name. Quoting the value makes it a string literal, which fits a text code column. If codigo_pai turns out to be numeric, the expression engine should convert the literal, but it's worth checking the column type. The item number stays unquoted since it is numeric. I'd also like to know whether codes can contain an apostrophe, because that would break the quoted literal. If so, escaping it belongs in this same change.

Tests should cover several cases. Layout 2 should print without an exception when caixa_movimento contains a deleted row, and the surviving rows should still get translated types. Layout 5 with tipo 1 contacts "1111", "2222" and "3333" should yield the "/"-joined phone string on the first company row. A pedido_item with an alphanumeric codigo should list its ingredients prefixed with " - ". A purely numeric code should still match as before.